The recent-history entries in saved settings do not come back on reload when the Recent block is the last thing in the settings part. The list ends up empty or cleared. Existing saved files should load their recent entries correctly.

Today the "G12Recent" match takes the run of tab-indented lines after the header. Its lookahead then needs one or more line breaks followed by a character that is not a tab. The writer puts this block last in the settings part, and element 0 of `__TempStList0_` is cut just before "[List]". So after the final entry there are at most line breaks and then the end of the string. With at most one line break there, nothing is left for `[^\t]` after `[\r\n]+`, the whole match fails, `_st1_` is empty, and the code takes the Clear path instead of filling the list. The current comment puts the fault on a missing empty line, and a blank line would indeed let `[^\t]` match a line-break character.

I could make the writer emit a trailing line, but saved files would still fail. So I fix the reader by letting the lookahead also accept `$`. The group greedily eats the trailing breaks, `$` holds at the end, and `TrimEnd` strips the rest. The same pattern appears in the G04, G07, G08, G15, G18, G22, G25, G31 and G36 readers and probably in others, so all of them need the same change.

Tests should cover a Recent block at the end of the part with a trailing break and without one. They should also cover a block followed by another key, and a header with no tab lines, which should still reach Clear.